The Level 1.1 touch-control tests do not reflect how the game should feel on a phone. The scene's joystick guard is too small, so touches on the joystick or arrows fall through to the ground and punch, turn, shoot or jump. Chickens wander into the hero, the carrot animations take the tap meant for the carrot icon, and leftover debug printing clutters the output. The tests should set up the level the way it is meant to be, then check that a leftward joystick drag runs and turns the hero left, a jump swipe keeps his facing, and small or diagonal drags give the right speed.

Today the setup loads "Level 1.1", moves "JoyProtected" out of the hero's way and adds the missing gesture recognizers to "TapGestures". It does nothing about how little of the screen that guard covers. The joystick and the arrows sit at roughly x 0.06–0.31 and y 0–0.3 of the screen, and with the guard at its current size a touch there selects the ground behind it. A short press then reads as a punch, and a drag reads as a turn, a shot or a jump. I want the guard's BoxCollider to cover that whole corner, so I give it a size of 7.2 by 9.2 by 1. I keep this in the test setup with a TODO(level) note next to the existing one, because the real fix belongs in the scene and the test should only copy what the scene ought to do.

The first chicken under "Enemies1" and "Enemies2" probably reaches the hero during these runs and throws off the position and clip assertions. These tests are about input, not combat, so I deactivate the ChickenBehaviour object in each group before the level starts running.

The joystick test currently drags right and expects x near 5. That cannot show a turn, because the hero probably already faces right. I make it drag left by 60 pixels, still expect "nice_basic_run" during the stationary phase, and add a check that lookingDirection is "left" before the lift. After the lift I expect x near -5. The swipe after that now goes up and to the right, and the test asserts that the hero still looks "left" while he jumps. That pins down that a jump swipe lifts the hero without turning him, which the old leftward swipe expecting "right" never tested directly.

In the pad test, a drag of (10, 10) only showed that the input is normalized to about 0.707 on each axis. A purely horizontal nudge of (10, 0) is more useful. It should give an Inputx of exactly 1 and a velocity.x of 5, so a small drag already reaches full speed. The (70, 70) part stays. The knob is clamped to rest plus 0.05 on each axis, then the hero moves at 3.54 on x and z, and then the knob returns to rest on lift. I only replace the odd `new Vector3(...).x` expression with the plain 3.54.

For FireCarrotInUse, "carrotAnim" and "carrotAnimLoop" sit at z 4, in front of "carrotIcon" at z 3, so they take its tap. I move both by -2 on z before filling the bar, marked with another TODO(level). The carrot test in the other suite does the same move inside its own Spawn, so the two fixtures agree. I also drop the leftover console lines that printed hit-tested GUITextures and the bar state. The return value still comes from pi.secundaryCarrots[0].

Edge cases: enlarging the guard must not swallow taps or swipes on the hero. I still need to confirm that the bigger box stays inside the bottom-left corner once it has been moved to z -9, so that Swipe(Hero, …) and the punch tap still reach the hero. The chicken lookups assume each group has at least one ChickenBehaviour child, so a missing one will fail in setup rather than in the middle of a test.